Building the rebar mesh fails with an exception when the top primary start number in the plugin data is left empty or holds something that is not a whole number. The build should go on and number from 0 in that case, the same way the class-level start number is already handled.

The builder reads pluginData.topPriStart through int.Parse, so an empty or non-numeric string throws and the whole mesh build aborts. The comment beside it already says the class field uses TryParse and falls back to 0. I want the local startNumber to behave the same way, so I use int.TryParse with an out variable and ignore its return value. On failure TryParse sets the out value to 0, which gives the fallback without a separate default. I don't add a stricter check or report an error, because the class field sets the tolerant behaviour as the expected one. I also update the comment so it no longer describes throwing. A test should pass an empty string and a non-numeric string for topPriStart and check that the build finishes with a start number of 0, and pass a valid number to check it is still used.

While I'm in this file I also fix a wrong comment in the side-state loop. The comment says a run of steep edges adds only one bottom offset. But after bottomDistance is added the state goes back to Unassigned, and Unassigned passes the same condition again. So each steep edge in a run adds its own offset. I only change the comment to say that. The loop's logic stays as it is.